The application object is typed everywhere as IG, a name that tells a reader nothing about what it is. This holds in the seasonal ground-temperature window, its dielectric and project helpers, the soil-model helpers, the project-row readers and the database extension helpers. Anyone reading a signature like GetSeasonalParam(IG app) has to go and look up what IG means. The wanted outcome is that this shared application interface carries a self-describing name across all the code that takes it. Behaviour stays exactly as it is. The point is clarity for maintainers and less friction when reading or extending the soil and project code.

Right now the TT window takes an IG in its constructor and passes it to its base class. It also exposes the inherited diy object as a private IG property named globals. Its two nested static helpers take IG as well. DielectricHelper forwards to VQN.O. ProjectHelper reads the seasonal and soil parameters through UFX and lists or removes the project's SoilLayerItems and SoilLayerItemInit rows from app.Project.ctx, filtered by app.Project.IDProject. ProjectHelper only uses the interface's Project member and the others only pass the object on, so nothing here depends on the type's name beyond the signatures.

The need is purely readability. IG is an opaque name for what is clearly the application object: it carries Project, Settings and a frequency VN, and the extension class on it reads, shifts, saves and clears project data. I am renaming the interface to IApplication rather than adding an alias or a wrapper interface. A using-alias would have to be repeated in every file and would still leave two names for one thing. A new interface deriving from IG would split callers and force casts. A straight rename keeps one type and changes no behaviour.

The rename has to be done everywhere the type appears, or the build breaks. In this file that means the constructor, the globals property and each helper signature. Elsewhere it means VQN's overloads (NN, AN, and the O overloads for the dielectric values, frequency, zones, the uniform reset, zone count and editor), YB's readers including Ctx, krv, krx and the readable-name wrappers, and the extension methods CDBVersion, CSaveAll, CheckChanges, CUpdateDataBase, CVVDefault, CVVLimit and AVGetVVArea. Doc comments that cref IG.Project must move to IApplication.Project so the XML documentation still resolves. The base class's constructor and the diy member's declared type probably need the same change, and I should still check that no reflection, serialization or string lookup uses the old name. Overload resolution in VQN is unaffected, because every overload changes the same way.

No logic changes, so a test only needs to confirm that nothing moved. The solution should compile with no remaining references to IG. Opening the seasonal analysis window should still load the seasonal and soil parameters. The layer lists should still come back ordered by idx for the current project only. Saving, including the CSaveAll flag handling, should behave as before.